The AI code in Cult.AI is hard to read because local variables carry meaningless names like num, flag, list and list2. Anyone tracing why a unit does or does not act has to work out what each one holds. Locals should be given descriptive names so the logic reads plainly, and the AI's behaviour must stay exactly the same.

In this consideration the person's SpatialAwareness gives back the units it could interact with. Those are filtered down to PersonObjects, and any with HasHiddenIdentity are dropped. GetBest picks a target from what is left. Each scorer's result is then added to a running total that starts at zero, and ActivateActionWithTarget fires only if the total is strictly greater than minimalScore. None of that is wrong. The trouble is that list, list2 and num say nothing about what they hold. I'll rename them to interactableUnits, interactablePersons and totalScore. I'm keeping the Where/Cast/ToList chain and the strict comparison exactly as they are, because this is a readability pass and not a behaviour change.

The same cleanup carries across the other AI scorers. flag becomes hasPossibleTargets, isWaiting, hasValidTargets or hasOrderStrategy, num becomes nearestSqrDistance, and the loop variables get better names too. In the boolean scorers I'll also drop the explicit (float) casts on the ternaries, since the method returns float anyway. I should check that score is a numeric type that converts implicitly to float, so each expression still compiles and gives the same value. I'm not adding new tests. The existing behaviour should hold: hidden-identity units are never chosen, a total equal to minimalScore does not trigger, and an empty scorer list never beats a non-negative minimum. If anything is checked, it should be those cases.